Every tick of a timed background service logs only at Debug, and only with a correlation GUID. Under default logging there is no sign in production logs that a service ever started ticking. Tick logs also give no count of how many ticks have run. The first tick of each service should show up at Information. Tick start and failure messages should carry the tick number.

Right now ExecuteAsync in TimedBackgroundService waits out the initial delay. It then loops with a while on the stopping token. Each pass creates a correlation id, opens a logging scope and logs "{service} tick {correlationId} started." at Debug. If ExecuteAsync throws while the service isn't stopping, it logs the error with the same shape. Nothing counts ticks, so the first run can't be told apart from the hundredth. At default levels the Debug line is probably filtered out.

I'll turn the loop into a for loop with a tick counter starting at 1. The stopping condition stays the same. The start message goes through Logger.Log, with Information for tick 1 and Debug after that, so steady-state noise stays low. Both messages gain {tick}, and the correlationId moves into parentheses. The counter is an int, which is fine at realistic intervals. A test should check that the first tick logs at Information and later ones at Debug, and that both the start and failure templates include the tick.